SwapGoodAnimationControl's Start and Animate are written in a stilted way. There is a redundant local alias for `this`, the scale expression is buried in extra parentheses, and degrees are turned into radians with a bare magic literal. Clean this up so it reads like the sibling animation controls, without changing the pulse.

Start stores `this` in a local named self_ and then calls self_.Animate, which is the same as calling Animate directly. In Animate, the scale line wraps every operand in parentheses and multiplies d by 0.017453292f to get radians. The behaviour is fine: a half-sine pulse where d is updated after the scale is applied, so each frame uses the previous frame's angle. It is just hard to read, and the literal hides its meaning.

I'll call Animate directly, drop the redundant parentheses, and use Mathf.Deg2Rad in place of the literal. That constant names the intent, and it probably matches the literal to float precision. I'll keep the update order of d so the one-frame lag is unchanged, and keep the existing comment. StepAnmationControl and SuccessEndControl use the same expression, GameCountdownControl uses a similar one with a (float)0.0174532924 literal, and they should get the same cleanup. A check should confirm the scale still peaks near 1.5x at mid-animation and returns to the original scale.